Chat messages stop being trimmed once the chat panel holds more rows than it allows, so old lines pile up and overflow the box. The chat should keep dropping its oldest messages whenever the row limit is reached or passed, not just at one exact count.

The limit is the content rect height divided by the chat message prefab's height, floored, plus one. For example, 300 / 30 gives 10 rows, and an 11th row triggers removal of the oldest. Right now that removal only runs when childCount equals the limit exactly. Destroy takes effect at frame end, so the destroyed child still counts until then. If two messages arrive in the same frame, the count can step past the limit. It can also pass it if the content rect shrinks and lowers the limit below the current count. Once the count is past the limit, the equality never holds again and trimming stops for good.

Turning the equality into greater-or-equal is the smallest fix. It reuses the existing limit formula and the existing removal code, and it lets the trim catch up on later calls. I still need to check how many rows the block destroys per call, because repeated messages in one frame may each remove only the oldest, pending row. A test should post several messages in one frame, then keep posting. It should assert that childCount stays at or near the limit and does not keep growing.